The JSON helper that wraps top-level arrays works, but it is hard to read. A temporary string is named "dummy" even though it holds the real wrapped payload. A one-step function also stores its result before returning it. I want this cleaned up for readability, with the output left exactly as it is.

The array-parsing method works around JsonUtility, which cannot read a top-level array. It builds a string that wraps the input under the key "array", matching Wrapper.array, and deserializes that string into Wrapper<T>. The name "dummy" implies a placeholder, but this string is exactly what gets parsed, so I'll call it "wrapped". In toArrayJson the local variable does nothing: it is assigned once and returned immediately, so I'll return the concatenation directly.

The braces, spaces and key names in both strings stay character-for-character the same. This is a pure rename-and-inline with no behaviour change. The two methods use different keys, "array" versus "items". Other code probably depends on "items", so I'm leaving both keys alone. Existing tests or callers should see identical output. A test could pin that toArrayJson("[1]") still yields "{ \"items\": [1]}" and that parsing a small array still round-trips.